Two problems in CManual. When a camera entry in the per-camera transformation config has a single FACTOR key, the Y factor is not taken from that key. It is copied from the current camera info's X factor, which is usually the 0.1 default, so the scaling comes out non-uniform and wrong. Separately, changing the angle crashes if the notebook bitmap or pointer token taken from the token list is null. Both should behave sensibly.

In the config loader, when byIndex has a FACTOR key, fFactorX for m_InfoTransformacionesPorCamara[i] is read with a 0.1 default. fFactorY is then set from m_InfoCamaraActual.fFactorX, not from the value just read. Right after entering the mode that field still holds whatever the active camera carries, typically 0.1, so any camera with one FACTOR gets a mismatched Y. The existing comment already calls this out. The intent of a lone FACTOR is clearly uniform scaling, so I'll copy fFactorY from the entry's own fFactorX. The else branch, which probably reads separate X and Y keys, stays as it is. A test should load a camera entry with only FACTOR set to something other than 0.1 and check that X and Y are equal.

In the angle-change path, pInfoBMP and pInfoApuntador come from casting the iterator and the next element. If either cast yields null, the End() call throws. I'll make both calls null-conditional so the old names are still cleared when a token exists. CreaMapaLibreta still receives possibly null tokens, so whether it handles null still needs a look.